The StageManager setup writes physics layer numbers as bare literals (10 for enemies, 11 for ground) when building its layer masks. Layer IDs should come from one shared definition so the masks stay correct if the project's layers are ever renumbered.

Right now, in StageManager's setup where Inst is assigned, EnemyLayerMask is set to 1 << 10, GroundLayerMask to 1 << 11, and StaffsLayerMask to the OR of both. This overrides whatever the inspector held. Enemy, SwordObject and Missile compare gameObject.layer against the same literal 10, and Coin checks 18. If anyone moves a layer in the project settings, every one of these sites has to be found and edited by hand. I'm routing all of them through named constants in Enums (LAYER_ENEMY, LAYER_GROUND, and LAYER_REWARDWALL for the coin), so the mask setup and the equality checks can't drift apart.

I'm keeping the hard-coded override rather than going back to trusting the inspector, because other code relies on the masks being exactly these layers. The constant values have to stay 10 and 11 so behaviour is unchanged. A test should check that EnemyLayerMask, GroundLayerMask and StaffsLayerMask still equal 1<<10, 1<<11 and their union after setup.